The meme search box's autocomplete filter changes the adapter's suggestion list from the filter's background thread. The list view reads that same list on the UI thread, so while typing, the list and the view can fall out of step, or the app can crash when counts don't match. The suggestion list should change only on the UI thread. Clearing the search text should still bring back the full list.

Right now PerformFiltering, which Android runs on a worker thread, assigns _adapter.matchMemes directly. When the constraint is empty it calls _adapter.ResetSearch() there too. PublishResults then only calls NotifyDataSetChanged. The existing comment even admits the view sees the change only later. In between, the adapter's count and items can change under a view that is still laying out from the old data. That is a probable source of index errors or "content changed without notify" failures. I'll make PerformFiltering pure: it builds newListSuggestions and returns it in FilterResults, touching no adapter state. PublishResults, on the UI thread, does the swap. If results.Values is null, which is the empty-constraint case where nothing was set, it calls ResetSearch. I'm assuming ResetSearch notifies on its own, as the old comment suggests, so I return right after it. Otherwise it converts the string[] back to a List and notifies.

A non-empty query that matches nothing still sets Values to an empty array, not null, so it shows an empty list rather than resetting. Tests should check three things: a no-match query yields zero items, clearing the text restores everything, and matchMemes is unchanged after PerformFiltering alone. The Utils adapter has the same pattern and needs the same fix.